Two bugs in the card-passing code. A player who passes exactly the maximum number of cards (three when CardsToPass has slots up to index 2) is wrongly rejected with a "too many cards" error. Separately, when the server's pass list is compared with the local one, the second logging and repairing round runs even when the first round finds no mismatch. Full-sized passes should be accepted, and the second round should run only when there is a mismatch.

The count check compares count against CardListUtil.LastIndex(player.CardsToPass, false) + 1 using >=. The comment next to it says that with slots up to index 2 the limit is 3 cards, so a count equal to last index + 1 is the legal maximum. Yet >= rejects it, which is an off-by-one. Changing the operator to > allows exactly the capacity and still rejects anything above it. The error message still prints the raw last index, so I leave it unchanged. A test should pin down that 3 cards pass and 4 fail when the last index is 2.

In the comparison loop, the pass variable runs from 0 to 1 with no early exit. So the second pass always opens the log and overwrites local groups, even after a clean match. The comment describes the second pass as a recomputation on mismatch, so I break out when matches is true after the first pass and rewrite the comment to say the loop runs at most twice. On a mismatch the existing resync path and return false stay the same. After a match, flow still falls through to resending the local pass list. A test should check that a matching state produces no log output and leaves the groups alone.